The `Run` method in the interval-running service is hard to read. The lock, the dictionary `GetOrAdd`, the factory lambda, the task body, the loop and the try/catch each add a level of nesting. The actual loop logic ends up pushed far to the right and is awkward to review. I'd like this method to read more flatly.

Its behaviour must stay exactly as it is:
- the same locking against concurrent `Run` calls with one id;
- the first call comes one full interval after `Run`;
- returning false cancels the loop and frees the id;
- an exception is wrapped and ends the loop without freeing the id.

Today `Run` takes `_lockCreation` and, inside a braced block, calls `_runOnInterval.GetOrAdd` with a factory. The factory creates an `IntervalInfo` and starts a `LongRunning` task on `TaskScheduler.Default`, tied to the info's cancellation token. The loop runs while cancellation is not requested. It waits on the token's wait handle for `interval` and breaks if that wait returns true. It then calls `code()`. When `code()` returns false, it calls `Cancel(intervalIdKey)` and breaks. An exception is wrapped with the interval id and rethrown, so the entry stays in the dictionary. The factory returns `info`. Nothing here is wrong. The problem is only that the block braces around the lock's single statement add a whole indentation level to everything below it.

The lock must stay. The comment explains why: `GetOrAdd` alone does not stop its factory running twice for one id under concurrency, and each run would start a loop. I could pull the factory out into a private method, but it closes over `code`, `interval`, `info` and the key, so that means more parameters and more churn for little gain. The smallest change is to give `lock` the `GetOrAdd` call as its embedded statement instead of a block. C# allows a single embedded statement there, and the lock's scope covers exactly the same work as before. Everything else just moves one level left, with the comments kept.

There are no edge cases in behaviour, because nothing semantic changes. The closure captures the same variables, and the token, task options, scheduler and exception message stay identical. The one thing to check is that the braces close in the right order after the reshuffle: the task body, then the `StartNew` arguments, then `return info`, then the `GetOrAdd` call. Nothing outside this method needs to change.

Tests should pin the existing contract so the reshaping can be trusted:
- `code` does not run before one interval has passed.
- A false return stops the loop and lets a later `Run` with the same id start again.
- Two concurrent `Run` calls with one id start only one loop.
- `Cancel` stops further calls.
- After a throwing `code`, the id is still occupied.